When a task is started while its progress form is already on screen (for example, starting a second job on a form that is already open), the job never runs. This happens because a form's Load event does not fire again once it has been shown. Also, each start adds another lingering handler. Tasks should start reliably whether or not the form is already showing, and each should run exactly once.

Right now both start paths, the one taking taskId and the one taking taskName, subscribe an anonymous lambda to View.FormOwner.Load that calls Controller.StartTask. They then Show the form, or presumably show it modally when not async. Load fires only the first time a form is shown. If FormOwner is already visible, the handler never runs and the task silently doesn't start. The lambda is also never unsubscribed, so it stays attached to the form for its lifetime.

I'll check View.FormOwner.Visible first. If it is already visible, I call StartTask directly. Otherwise I subscribe a named EventHandler that removes itself before starting the task, so it fires once. I'm keeping the Load-based start rather than calling StartTask immediately in every case, because the existing comment says the job runs only once the form is shown. I'll apply the same fix to both overloads. Tests should cover three cases: a not-yet-shown form starts the task on Load exactly once, an already-visible form starts it immediately, and repeated calls don't trigger duplicate starts.